ConfigUiHost has some noise that makes it harder to read. PermissionCodeToogle casts an int parameter to int for no reason, and the read-range gathering keeps the memory map in a throwaway local named xx. Behaviour should stay exactly the same.

PermissionCodeToogle already takes its Code parameter as int. Each time it checks, removes or adds the code in _ActivePermissionCodes it writes (int)Code anyway. That cast does nothing, and it suggests Code once had another type, which could confuse a reader. Dropping the casts leaves the toggle logic and the root re-evaluation after it unchanged. In the read-range method, the memory map from IConfigSrc.GetMemoryMap(Item.Key) goes into a local called xx that is used only once, in the next call to Data.AddBytesForRead with GetAllMems(). Inlining it removes a meaningless name and a blank line. The call order stays the same: the map is still fetched once per item, before the child recursion.

I am not renaming PermissionCodeToogle despite the spelling, because callers elsewhere probably use that name, and a rename is a separate change. This is not meant to change behaviour, so there are no edge cases to handle. An existing test is enough: toggling a code twice should leave the set as it was, and read ranges should still cover group items and their children.